When closing the diet window, any error (for example a failed save after answering Yes to "save changes?") is only printed to the console. The window still closes and the user's changes are lost without notice. Errors should be shown to the user, and a failed save should keep the window open. Separately, the same-level container logic checks the wrong item.

In the closing handler, the catch block only calls Console.WriteLine(exp), and the comment says closing continues on purpose. If the user answers Yes and the save throws, the form closes anyway and the edits are gone without a message. I'll keep the console write but also show exp.AllMessages() through FormUtil.MensajeError. Only when res is DialogResult.Yes will I set e.Cancel and CancelarCerrar. A No answer never saves, so an error there shouldn't trap the user in the window. I assign CancelarCerrar along with e.Cancel, since other code probably reads that flag. It still needs a check that res is declared outside the try and is in scope in the catch.

In the mismoNivel branch, EsNodoAdicional is called on ItemArbol, capitalised, but the local is itemArbol. The node being evaluated is the local one, so the call should use it. Tests should cover two things: a save that throws after Yes keeps the form open and shows the error, and the container choice for an additional node compared with a normal one.